The Stripe plugin code uses fully qualified names in many places, such as global::Hostpanel.Sdk.Plugins.Enums.SaveMethodMode, System.Collections.Generic.IReadOnlyList and System.StringComparer, and some files carry using directives for System.Text.Json.Serialization. This noise makes the code harder to read. The wanted outcome is short type names everywhere with no change in behaviour.

In StripeSavedMethodService, the hosted save-method session is built with global::Hostpanel.Sdk.Plugins.Enums.SaveMethodMode.Hosted. ListMethodsAsync returns System.Collections.Generic.IReadOnlyList. ToSavedMethod picks between fully qualified SavedMethodKind.Card and BankAccount. Nothing appears to require this. SaveMethodSession and SavedMethod are used unqualified in the same file, so the SDK types are probably already reachable. I plan to write SaveMethodMode, SavedMethodKind and IReadOnlyList directly. The same cleanup applies to StripeStoredChargeService's StoredChargeOutcome checks and to StripeAmount's HashSet and StringComparer fields. In a few files the System.Text.Json.Serialization using directives appear to be unused, so I will drop them.

Shortening names is only correct if the plugin does not declare its own SaveMethodMode, SavedMethodKind or StoredChargeOutcome. Its Domain.Enums namespace is imported, and a same-named type there would make a short name ambiguous or bind it to the wrong enum. I still need to check that namespace. I also need to confirm that the SDK enums namespace and System.Collections.Generic come from global usings or from usings at the top of each file. A clean build is the real test, and I expect the existing tests to pass unchanged.